The constructor that loads saved values reads every preference through the fully qualified path to the settings helper class, which makes those assignments long and hard to scan. It should read them by the short class name, with behaviour left exactly as it is.

After the migration runs, the constructor fills KeyCode, ContactKey, IsFirstRun and CurrentVersion from the settings helper. Each read spells out Brimelio.MobileApp.Beauty.Helpers.Settings in full. The class sits in the Models namespace, so the short name does not resolve to the Helpers class by itself. The file needs a using directive for the Helpers namespace, or one probably already exists. I'm choosing the short name plus an import over a namespace alias, because this is a single class and the plain name reads best.

The main risk is that the short name binds to the wrong type. Before relying on it, I need to check that nothing else named Settings is visible here, such as a type in Models or one from another imported namespace. If one is, either the build fails with an ambiguity error or the name quietly resolves to something else. The logic itself stays the same. IsFirstRun is still true only when the stored string equals "1", and the reads still happen after the migration. A successful build is the real check. An existing test that saves values and then constructs the model should give the same four values as before.